When I edit one of the SQL queries in the migration window and start an import (contractors, products, prices or stock), the edited query is probably not kept. The next session may show the old query, and the working version is lost. Each import should remember the query text it ran with.

Each import button handler reads its text box and passes the text straight to the matching dsMigracja import. bImpKnt_Click uses tKntSql, bImportTwr_Click uses tTowarySql, bImpCeny_Click uses tCenySql plus tTowarySql, and bImpStan_Click uses tStanySql with the two numeric controls. Nothing writes that text back to the settings (for example Settings.KntSql) at import time. I will call one helper that stores all the query boxes into the settings. I call it at the start of every handler, before the import runs. Saving first means a failing query, or a crash partway through a long import, still leaves the edited text stored. Saving every box at once, not just the one in use, also covers the prices import, which reads two boxes.

A test should open the window, append to tKntSql, click bImpKnt, close the window, and check that Settings.KntSql equals the text box. It should also check that the contractors were actually imported.